The main window reads its startup arguments but never records which course resource number it was launched for, so the rest of the program cannot use it. There is also no way to choose a working folder from the status bar. Both are needed before catching and saving files can work.

Right now the constructor calls Args.initArgs(args), but the resource number never goes into shared state. Other code that reads Runtime.rno, probably the data loading and the status labels, therefore sees nothing. I will store Args.getRno() in Runtime.rno right after initArgs. Setting it in the constructor, before anything loads, means the value exists from the start and I do not have to pass it through every call. If the program is launched without an rno argument, Runtime.rno is presumably empty, and I still need to check how getRno behaves in that case.

For the working folder, I will handle a double-click on the tsslWorkSpace status label. It opens folderBrowserDialog1 and sets Runtime.WorkPath only when the user confirms with OK. A cancel leaves the earlier path unchanged. I will print the chosen path to the console so it is easy to trace. The designer file also needs the event wired up and the dialog component added. A test should launch the program with rno=course-a and confirm that Runtime.rno holds that value.